In the guide plugin's UI logic, several methods use vague local names like `flag` and `num`. A reader has to trace each use to learn what it means. Rename these locals to say what they mean so the logic reads clearly, with no change in behavior.

In IsInTimeLength the local `flag` starts false. It becomes true and the loop breaks when the item's Duration.TotalMinutes falls in [min, max). It also becomes true when playtime is PlayTime.shotLong and the duration is at least min. The method returns it. So it means the item's duration matched one of the selected lengths, and `matched` says that. I am keeping the existing early-false path for a non-null term with no durations checked. The same problem shows up elsewhere in the plugin: `nothingLoaded` in setEPGDefaultFoucus, `currentAdded` in PickUpCurrentItems, and `result` in the comparer's Compare.

I am deliberately not restructuring any of this, for example into early returns from the loop or LINQ. Renaming alone makes the change easy to review and carries little risk. These are method-local variables, so no callers are affected. Existing tests on duration filtering, sorting, and focus fallback should pass unchanged. If coverage is thin, a test should pin the shotLong open upper bound and the exclusive `< max` bound.